The test and helper doc comments refer to other projects by bare numbers such as 086, 195 and 089. These look like old internal project numbers, and nothing in the code maps them to real project names. A reader of the joint element insertion tests cannot tell which assembly supplies the joint element inserter, the segment inserter, the connection point provider or the linear volume handler. The comments should name those projects by their actual assembly names so the tests explain themselves.

The summaries in the joint element insertion tests say things like "086's joint element inserter", "195's segment inserter", "195's connection point provider" and "089's handler". These numbers probably come from an earlier project numbering. They map to no project name anywhere in the source, so the comments point at nothing a reader can find. The code itself is fine. Only the documentation is opaque.

The fix is to swap each number for the assembly name it stands for. 086 becomes Eldeza.ServerUtils, 195 becomes Eldeza.Editor.Pipe.Reactors and 089 becomes Eldeza.Ventilation.CommandHandlers. I'll keep the possessive form ("Eldeza.Editor.Pipe.Reactors's segment inserter") so the sentences read as before. I could reword them around type names or cref links instead, but that means checking the exact symbols and would change how the prose reads. Naming the assembly is the smallest change that removes the ambiguity. The same mapping must be used everywhere the numbers appear: the class summary, the CreateProducts summary and the InsertSegment summary in this file. The other test files and the geometry extensions use the same numbers too, along with more of them (015, 078, 113, 180, 189, 196 and others). All of those need the same treatment so one number never maps to two names. I'll also look through the rest of the solution for leftover bare numbers.

These are comment-only edits, so runtime behaviour does not change and no new test is needed. I only need to check that the build still passes and that the doc comments are still well-formed XML.